When the away team gets a bench minor and play goes back to a faceoff, the teams' offensive-zone flags are not cleared, unlike the home-team case. Stale zone state then carries into the restart. Both bench-minor branches should reset both teams' offensive-zone flags at the faceoff.

There are two nearly identical branches for a pending bench minor. Each records a penalty entry in T.Tilasto.Penat, clears its own BenchOnTulossa flag, bumps BenchMinors in that team's stats, calls TilaOnAloitus and sets T.BenchTuleeNyt. The home branch (BenchOnTulossaH) also sets T.OffZoneH and T.OffZoneV to false. The visitor branch (BenchOnTulossaV) does not, and a comment even notes that only the home branch resets them. So after an away bench minor, whichever team was flagged as being in the offensive zone probably keeps that flag into the faceoff. A faceoff restart should have no offensive-zone state for either team, whoever took the penalty.

The smallest fix is to clear both flags in the visitor branch right after TilaOnAloitus, as the home branch does. I'll also reword the comment so it states the rule instead of describing the asymmetry. Moving the reset into TilaOnAloitus might look tidier, but that function probably has other callers whose behaviour I don't want to change without checking them. A test should set OffZoneH or OffZoneV to true, trigger a visitor bench minor, and check that both flags are false afterwards. It should also check that BenchMinors and the Penat entry are still recorded as before.